The HDMI vendor-specific data block accessors get their lengths wrong by one. A 5-byte block reports no physical address, and the CLB byte, max TMDS clock and latency flags each appear only when the block has one byte more than it needs. Editing detailed timings also corrupts data. Lowering a horizontal front porch keeps stale high bits, and setting the horizontal addressable size wipes the vertical size's high bits. Shared-byte fields should change only their own bits, so edited EDIDs stay correct.

In the vendor block class, each accessor checks `this.length` before touching its byte. `GetPhysicalAddress` and `SetPhysicalAddress` bail when the length is under 6. `GetClbSupports` and `SetClbSupports` bail under 7, the max TMDS clock getter and setter under 8, and `GetLatencyPresent`, `GetInterlacedLatencyPresent` and `GetHDMIPresent` under 9. After the three OUI bytes, the physical address fits in a length of 5, CLB in 6, the TMDS clock in 7 and the latency/HDMI flags byte in 8. Each threshold is one too strict, so I lower every one by one and keep the getter and setter of each pair in step.

The detailed timing setters pack high nibbles or bit pairs into shared bytes. The front porch setter ORs `myUnion.b << 6` into `data[11]` without clearing the top two bits first, so going from 300 to 110 leaves the old bits set. The vertical blanking setter and `SetVerticalAddressableVideoImageSize` have the same OR-only flaw on `data[7]` and `data[14]`. `SetHorizontalAddressableVideoImageSize` does the reverse: it assigns `data[14]` outright and destroys the vertical high nibble. I mask first in each case: `& 63` for the porch, `& 240` for the low nibbles, and `& 15` before ORing in the horizontal nibble. That way the neighbouring fields packed into the same byte survive.

Tests should pin down both halves. For timings: set the front porch to 300 and then to 110, and check that it reads back 110 while the sync pulse is unchanged. Set the horizontal size and check that the vertical size is untouched, then set the vertical size and check all four values. For the vendor block, use lengths 5 to 8. The physical address should round-trip at every length, and CLB, the TMDS clock and the flags should appear only once the length covers their byte.